In the sale controls' keyboard handlers, the Ctrl+Plus and Ctrl+Minus quantity branches parse the typed amount into locals named doubleCount2 and doubleCount3. These names say nothing about their purpose. They should describe the amount being added or removed, so the handlers are easier to read and maintain.

Today the Ctrl+Add/Ctrl+Oemplus branch parses goodTextBox.Text into doubleCount2 and calls AddCount with it and the flags true, false. The Ctrl+Subtract/Ctrl+OemMinus branch parses into doubleCount3 and passes -1 times that value. Both then clear the text box. The numeric suffixes only tell the two locals apart within the switch. They don't say which one is the amount to add and which is the amount to remove. I'm renaming them countToAdd and countToRemove. That matches the names I'm giving the same pair in the other sale control, where they are currently significance and minusSignificance. It also fits the clearer names going into the discount-tier loop.

This is a rename only. TryParse still leaves 0 on empty or invalid text, so Ctrl+Minus with empty text still sends 0. The negation, the AddCount arguments and the clearing all stay as they are. Each local is declared in its own case of one switch, so distinct names are still needed there. A test could check that Ctrl+Plus with "3" adds 3 and Ctrl+Minus with "3" sends -3.